Removing an item that isn't in the observable list still raises both CollectionChanged and CollectionChangedEx with a Remove action. Listeners such as bound views or change trackers then react to a removal that never happened. Both Remove overloads, the typed one and the object one, should stay silent when nothing matching was present, and should notify only on a real removal.

Right now Remove(T item, ChangeType) calls list.Remove and then raises both events without looking at the returned bool. The comment even tells callers to check the return value instead of trusting the event. The object overload, Remove(object value, ChangeType), does the same through the non-generic IList. Its doc comment also says events fire whether or not a match existed. So every failed removal produces two bogus notifications.

For the typed overload I can just guard the event calls on the bool that List.Remove already returns. The non-generic IList.Remove returns void, so there's no result to test. I'll check Contains on the same IList view first and return early if it's false. That costs a second search on the success path, but the semantics match the typed overload exactly. Both comments need rewording to say events fire only when something was removed. A test should subscribe to both events, remove a missing value through both overloads and expect zero events, then remove an existing one through the object overload and expect exactly two and an empty list.